When a player taps the daily free-songs notification and then closes the free-song popup, the song list still shows the featured song's row as locked. It should become playable right away and show its remaining free time counting down, without needing some other refresh first.

Today the popup's Close only closes the scene, and the song list rebuilds its rows only on UserDataChanged. Granting the timed free song does not change user data, so nothing tells the list to redraw. The row keeps its lock background and shows no play button or timer. I plan to have Close announce a SongUnlocked message carrying DailyRewardManager.Instance.FreeSongLimitedTime. The list subscribes to it and reuses OnUserDataChanged for the refresh. Firing UserDataChanged instead would work, but it would misstate what happened to other listeners. The new subscription has to be removed in OnDisable alongside the existing one.

The test should open the list, confirm row 3 shows its lock, then simulate the app resuming from a click on notification 2. It backdates freeSongStartTime by two seconds to stand for the player reading the popup, and closes the popup. It then asserts the play button is active, runs two seconds, and checks that timeText changed, so the countdown is live rather than a static label. A free row probably hides the price label's parent box, so the fixture needs to give priceRuby a container of its own.